Several CommonUI forms and action panes reach the office manager, the UI manager and WinForms' `Application.DoEvents` through bare short names. Those names rely on whatever the surrounding scope happens to bring in, and that is changing across the project. It is becoming unclear, or failing to compile, which `OfficeManager` or `Application` is meant. Every such call should name its real owner explicitly. The code must build cleanly and behave exactly as it does today: same messages, icons, post-rendering and event pumping.

In this file, the load-failure handler builds its message box icon with a bare `OfficeManager.GetIcon(msg)`. The two rendering paths finish with `OfficeManager.PostRendering()`. Three wait loops spin on `m_metadataUpdating` and call `Application.DoEvents()` before `CUILoadingForm.CheckCanceled()`. All of these depend on short-name resolution. `OfficeManager` is probably picked up through an inherited member or a using directive. `Application` is assumed to mean the WinForms class.

The fix I want is to spell out the real owners. That means `Engine.Service.OfficeManager` for the office calls and `System.Windows.Forms.Application.DoEvents()` for event pumping. I could add using aliases or keep an inherited shortcut alive, but that hides the dependency again. An alias could also collide with an Office interop `Application` type if one is in scope. Full qualification is explicit and local. The same sweep is needed in the import wizard and both action panes. There, `OfficeManager.GetIcon`, `GetOfficeWindow`, `GetActiveLocation`, `GetNamedRangesList`, `ApplicationType` and a bare `UIManager.DoRunDatasource` all need the same treatment. Other files likely need it too, so I should search the whole project for remaining bare uses. I also still need to confirm that `Engine.Service.OfficeManager` is the same instance the old short name reached.

Behaviour must not change. The icon passed to `DoMessage`, the `PostRendering` call after `UpdateUI`-adjacent work, and the cancel checks in the wait loops all stay as they are. The main test is that the project compiles with no ambiguity. Beyond that, a smoke check should show the load-failure dialog still has the right icon, and that cancelling during a metadata update still breaks out of the `DoEvents` loops.